Bus mods cannot give their own sounds to the blinker button or to the left-side doors (doors 1 to 3, opening and closing), because the bus control script has nowhere to store those sources. Several of its methods also do nothing. Freezing or releasing the bus physics does not work, the chosen ticket taker never appears, and the steering wheel cannot be shown or hidden. Modded buses should behave like the built-in ones in all of these cases.

At present the control class has AudioSource fields for the combined beams/blinkers button, the blinker tick and the three right doors. It has none for a separate blinker button or for any left door, so the mod loader cannot hand over sounds it reads from sounds.ini for blinkersButton and leftDoor1–3 Open/Close. I am adding ASsomBotaoSetas and six ASsomPortaEsq fields whose names match the right-door ones. The loader's switch over TiposDeSons then fills them. Whatever plays door sounds will probably need a look so it uses the left fields for left doors.

SetRigidBodiesAsKinematic, InstanciaCobrador and MostraEscondeVolante are currently empty. For the kinematic toggle I walk GetComponentsInChildren<Rigidbody>(true). Passing true picks up inactive children as well, so rear sections and the driver's head rigidbody are frozen together and none is left simulating. Keeping a cached list would go stale once the loader builds articulated parts. InstanciaCobrador adds a spawnMotorista component at posCobrador, but only when MEPCONTROL.usarCobrador is set and posCobrador exists, because a mod may not define that position. MostraEscondeVolante toggles pecaVolante and does nothing when the mod has no wheel piece.

Tests should check several things. The mod loader should put a blinkersButton sound into ASsomBotaoSetas and a leftDoor1Open sound into ASsomPortaEsq1Abre. After SetRigidBodiesAsKinematic(true), every child Rigidbody, inactive ones included, should report isKinematic. MostraEscondeVolante should work when pecaVolante is null, and no ticket taker should spawn when usarCobrador is false.